The leaderboard test for level 4 stops once the statistics rows show the player moving from below the rivals up to first place with 510 points. Nothing checks what she sees afterwards. When she goes back into a level, the avatar dock should greet her as the leader with "You are" / "number one!". That greeting needs test coverage so it cannot silently break.

The current test starts from the state before level 4 and plays it with LevelRuns.Finish. It captures LeaderBoardList twice and asserts the rows before and after the points count: the rivals keep their scores and shift down a place, and Alice ends at "1 Alice 510" as Item_0. I want to carry on in the same run rather than write a new test, because that state already puts her on top. From there I confirm statistic_window/ButtonYes, wait for the map, click PointsBaseTransform/4 (probably the map point for level 4), press PlayWindowPlayButton, wait for the level to load and capture AvatarDock. The waits are generous so the screen transitions can settle. I also rename the test so its name says the dock now calls her number one.

The new assertion reads only the text after the last "screen AvatarDock" via GameRun.After, so leaderboard text cannot satisfy it. The second Rows assert still scans the whole output, and the Matches assert scans everything after last, so both now take in the later screens. Assert.Matches on output.Substring(last) still finds Item_0 with Alice first. I still need to check whether Rows(output) reads only leaderboard rows, or whether the map or dock screens could add text it picks up. The earlier Rows call uses the text before last and is unaffected.